In the skins screen, a kind whose skin count doesn't divide evenly by the grid's column count leaves a short last row. Those buttons end up with texture coordinates outside the skins atlas, so they show the wrong image. Every button should stay inside the atlas.

In the skins screen's Rebuild, the grid size comes from the grid's constraintCount when there is a grid, or else ceil(sqrt(count)). The row count is then skins.Count / constraintCount using integer division. When the last row is short, that truncation drops it. For 10 skins in 4 columns we get (4, 2) when we need (4, 3). Each button's uvRect is probably worked out against that size, so the short-row buttons land past the atlas and their y coordinate leaves the 0..1 range. The fix is to round the row count up with Mathf.CeilToInt on a float division. Anything that only handles the case where count divides evenly would still break at other grid widths. The comment describing the 10-skin example also has to be updated to say (4, 3).

The test I'm adding to the skins test class opens Skins and forces the grid's constraintCount to 3. It then swipes left to reach another kind whose count probably isn't a multiple of 3, which triggers a rebuild. It asserts that every SkinButton's View.uvRect.y lies within 0 to 1. That needs the UI namespace imported for SkinButton.